The members of the shared Commands object in the visuelembase code have names that say nothing about what they hold. `aab` is the port we cast to `Dk` to get the current visualisation, `bz` is the settings store read with GetBoolValue, GetDintValue and GetStringValue, and `aqf` is the style lookup for colours and DINTs. Anyone reading the layout and paint code has to know this mapping by heart. I want these members to have descriptive names, and every caller updated to use them. Behaviour must not change at all, so this should be a pure readability fix.

In this file, three places cast `__GC.Visuelembase.Commands.aab` to `Dk` and call `GetCurrentVisu(this.dio, GlobalContext)`. They then take the visu's size and reset the area's top-left to 0,0. Two of them run when `this.dio.agn & this.dio.cjk` holds, and one runs when the local `agn` is set. A fourth place, in the dialog placement logic, calls `Commands.bz.GetBoolValue` with the key from `Cpm.cun` and the default `Cpm.cuz`. When that setting is on, it places the dialog at the origin with a bottom-right of `bzg - 1`. Nothing in the logic is wrong. The problem is only that `aab` and `bz` hide what these objects are, so the surrounding comments have to do the explaining.

The fix is to rename the members on the Commands type itself: `aab` becomes `Port`, `bz` becomes `SettingsManager`, and `aqf` becomes `Style`. Then every reference gets updated. I considered leaving the old names and adding readable aliases or wrapper properties next to them. I decided against it. Two names for one object is worse than one opaque name, because readers would have to check that both really point to the same thing. A straight rename keeps a single access path and leaves the call shapes untouched: the `Dk` cast, the `GetCurrentVisu` and `GetSize` calls, and the `GetBoolValue` arguments.

Because this is a member rename, it cannot be done one file at a time without breaking the build. Other visuelembase files use the same members. The first-run initialisation reads strings, bools and DINTs through `bz` and style DINTs through `aqf`. The paint cycle reads `bz`, gets the element via `aab.aeg`, and fetches the background colour through `aqf.GetColor`. A sibling client-area class mirrors this file's `aab` and `bz` uses. All of them have to move together. Comments also need a look. For example, one comment still says the option is "read through Ct.bz", and it should probably be reworded so it does not point at a name that no longer exists. I also want to search the whole project for any leftover references, including reflection or string-based lookups, which the compiler would not catch.

Edge cases are limited, since semantics stay the same. I keep the non-short-circuit `&` between `agn` and `cjk` exactly as it is, and I don't touch the cast to `Dk`, because changing either would slip a behaviour change into a rename. The settings keys and defaults also stay as they are, so stored configuration keeps resolving the same way.

For verification, the main check is that the project compiles with no remaining references to `aab`, `bz` or `aqf` on Commands. Beyond that, a test should confirm two things. First, that with `agn` and `cjk` both true, the computed area still equals the current visu's full size from the origin. Second, that with the `cuz`-controlled setting on, the dialog is still placed at 0,0 with its natural size. Those two paths, with the local `agn` path, are the ones this file exercises through the renamed members.